When a network adapter, such as a WireGuard tunnel, is removed, the watcher usually says nothing. By the time the deletion notification arrives, the adapter is already gone from the system's list, so the lookup fails and no removal event is raised. Anyone subscribing to adapter removals therefore misses them. Deleted adapters should be reported reliably, with their details, even when they are no longer listed at the moment the notification is handled.

Today Watcher_EventArrived reads the GUID from the WMI TargetInstance and calls NetworkInterface.GetAllNetworkInterfaces() to find the matching adapter. If nothing matches, no event is raised, and the existing comment says so. For creation that is fine. For __InstanceDeletionEvent it is the normal case, because the WMI query polls WITHIN 2 and the adapter has usually vanished before we look. So deletions are effectively lost. The fix is to remember the adapters we have already seen. I take a snapshot in Start, just before the watcher starts. On a deletion whose GUID is missing from the live list, I fall back to that snapshot. Building the object some other way from the WMI instance fields would not give the same NetworkInterface object the creation path hands out, so the snapshot is the better source.

The snapshot must stay current, so I refresh it on every creation or deletion event. Other operation events, probably modifications, leave it alone. One edge case: an adapter created and then removed before any event refreshes the snapshot is still missed. Another: NetworkInterface objects in the snapshot may return stale or throwing values for live properties after removal, so handlers should rely on Id and Description. Events arriving on different threads could race on the array. Replacing the array reference keeps that mostly harmless, though it probably deserves a look. A test should start the watcher with a known adapter, deliver a deletion event once it is no longer listed, and check that the removal event fires with that adapter. It should also check that an unknown GUID still raises nothing.